The 2023 1095-C employee step code in AcaPreparer.F1095C.Y2023 still carries static imports it no longer needs. With the shared 2023 employee logic being reorganised, the file should import only what it uses, so it compiles cleanly and its dependencies stay clear.

This file opens with a long run of using static directives. Three of them no longer seem to be needed: AcaPreparer.PreparerConstants, AcaSupport.Support and AcaPreparer.F1095C.Y2023.ShowHideIrsFormHandler. The 2023 employee-step code is being split up. The covered-individual handling that both forms share is moving into the AcaPreparer.Y2023 namespace, and neighbouring files are dropping imports such as AcaPreparer.Y2023.Validation and ViewModelMapping. So this file probably no longer calls anything from those three types. Leaving the imports in hides what the file really depends on. It would also break the build if ShowHideIrsFormHandler is later renamed or retired.

Before dropping each import, I need to confirm that no unqualified member from PreparerConstants, Support or ShowHideIrsFormHandler is still used in the file's body. If one is, I would qualify that call instead of keeping the whole import. The remaining imports stay as they are: PreparerWindow, its ViewModel, the AcaSupportConstants groups and ListManager. There is no behaviour to test. A clean compile of the project with no unresolved names is the check.